Code that handles the 1x1 knitting technique refers to the 1x1 member of `KnittingTechnology` by several different names. This file uses `technique1x1`, and other business code uses `_1x1` or `KnittingTechnology_1x1`. Since they all mean the same enum value, they cannot all be right, and the build or the 1x1 handling breaks wherever a name does not match the enum. Every reference to the 1x1 technique, here and in the related business code, should use one agreed name. Region checks and technology lists must keep behaving as they do today for 1x1 and standard patterns.

In this view-model code the 1x1 technique shows up in five places. First, a switch tests `ModuleRegionHost.IsRegionAvailable` for `Region1x1L1Left` and `Region1x1L1Right`. Second, two places build lists of available technologies when `containsTechnology1` is set; one list is a `List<KnittingTechnology>` and the other a `List<KnittingTechnology?>`. Third, there is a switch over `Regions.Contains`. Fourth, an `isPossible` check requires both 1x1 regions. All of these name the member `technique1x1`. The business code compares against `_1x1` in some files and `KnittingTechnology_1x1` in others, next to `_2x2`. The enum probably has one canonical 1x1 member, so every other spelling is a stale reference that no longer resolves.

I'm settling on one name for the 1x1 member and updating each reference to it. The standard cases and `_2x2` stay as they are. I considered adding alias members to the enum so the old spellings keep compiling. I'm rejecting that for two reasons. Several names for one meaning is exactly the confusion I want to remove. And aliases sharing a value would make a switch here fail if two of them were used as case labels, because C# rejects duplicate case labels.

This rename should not change the enum's numeric value. If it does, or if `KnittingTechnology` is ever persisted or bound by name rather than by value, stored patterns and any XAML or string-based lookups still need a look. I also need to search for any remaining old spellings across the project, including string comparisons that a compiler would not catch. A test should pin down a few things. The 1x1 branch still checks `Region1x1L1Left` and `Region1x1L1Right`. `containsTechnology1` still adds the 1x1 entry to both the nullable and non-nullable lists. `isPossible` for 1x1 is true only when both 1x1 regions are present.